After a TRS arbitration document is sent through the case lookup and the host has asked for the application to close, the form closes while the lookup handler is still running. The handler's cleanup, which restores the form components and the status bar, then runs against a form that is already closing. The form should close only once the lookup has fully finished and cleaned up, so shutdown is orderly and nothing touches a closing form.

Today `selectTrsCase` does everything for a TRS case. It raises `TrsCaseFound`, returns early if the host handled it, and otherwise opens the evidence dialogs. If `documentSent` is true, it clears `textBox_ClaimOrDocket` and then calls `closeForm()` when its local `workComplete` is set. That call happens inside the caller's try block, before the caller's cleanup runs (restoring the lookup state and `StatusBarReady()`). So the cleanup probably runs on a form that is being closed or disposed. Moving the cleanup earlier would not help, because the catch also has to handle errors from the send. The cleaner fix is for `selectTrsCase` to report the outcome and let the caller decide when to close.

I'll change `selectTrsCase` to return a bool that is true only when the document was sent and the host wants the application closed. The `Handled` early return gives false. Clearing the docket text box stays inside `selectTrsCase`. The caller keeps its own `workComplete` flag, set only on the TRS branch, and calls `closeForm()` after the try/catch/finally has completed. If an exception is thrown, the flag stays false and the form stays open, which is the right behaviour. Tests should check that a sent document with a close request closes the form exactly once, after the status bar and form components are restored. They should also check that a handled case, an unsent document, and an exception all leave the form open.